In the client listing control, several designer event subscriptions point at handlers with meaningless names such as OnPlaceholderEvent1, 2, 4 and 5. Nobody can tell from the designer code which control or event each handler serves, and that makes the form hard to maintain. The handlers should carry names that say which control and event they belong to: the payment method label click, the link category drop-down closing, the link description label click and the schedule combo box selection change. Runtime behaviour must stay exactly the same.

The designer code wires labelPaymentMethod.Click to OnPlaceholderEvent2 and comboBoxLinkCategory.DropDownClosed to OnPlaceholderEvent1. It wires labelLinkDescription.Click to OnPlaceholderEvent5 and scheduleComboBox.SelectedIndexChanged to OnPlaceholderEvent4. In the code-behind, all four handlers have empty bodies. The numbered names give no hint of their origin, so anyone reading either file has to cross-reference the other to learn what fires them. I want each name to follow the control-plus-event pattern: OnPaymentMethodLabelClick, OnLinkCategoryDropDownClosed, OnLinkDescriptionLabelClick and OnScheduleSelectedIndexChanged.

I could delete the empty handlers and their subscriptions. That changes designer-managed wiring, though, and the designer may regenerate it. Renaming keeps the wiring intact and costs nothing. OnPlaceholderEvent3 also exists in the code-behind. Nothing in this part of the designer file subscribes it, so I leave it alone rather than guess its purpose. It is probably worth checking later whether anything references it at all.

Each rename must land in both the designer file and the code-behind at the same time, or the project won't compile. The compiler is the real check that no stale reference to the old names remains. I am doing the same kind of cleanup in the Outlook sync code, where Refresh2 becomes RefreshNotice and RunSync2 becomes RunSyncToOutlook, along with their call sites. No behaviour changes, so there is nothing new for a test to pin down beyond the build succeeding. If anything, I would confirm that the form still loads in the designer and that the renamed events still raise without errors.